In the data ingestion tray dialog, replacing a vertex that counts as resolved but has no recorded original missing path throws a key-not-found exception. The replacement should still complete, with the vertex itself treated as the missing path when no earlier link exists.

Right now, when oldVertex is replaced and GetVertexStatus reports it as Resolved, the code indexes _resolvedToMissingFilePaths[oldVertex] directly to trace the chain back to the first missing path. The status check and the dictionary can disagree, though. The status probably comes from somewhere other than that dictionary, so a vertex can read as Resolved while having no entry there, and the indexer then throws. I'll use TryGetValue and only overwrite missingFilePath when an entry is found. Otherwise missingFilePath keeps whatever value it held before this block, which I expect is oldVertex itself. I still need to confirm that earlier assignment. I prefer this to dropping the status check, because the comment describes tracing only for resolutions, and keeping the condition keeps that intent readable.

The rest of the method stays as it is. _missingToResolvedFilePaths[missingFilePath] still gets newVertex, and the reverse mapping should follow. I still need to check whether the reverse-map bookkeeping assumes an entry existed. There are two tests I want. The first is the A→B→C chain from the comment, which should still map A to C and C back to A. The second is a vertex reported as Resolved with no entry in _resolvedToMissingFilePaths. Replacing it should not throw, and the vertex should map straight to the new one.